Starting a universe now needs to behave differently depending on where the start comes from. The ready-made scenario cards on the main menu must keep starting their prebuilt ecosystem exactly as players expect, without picking up behaviour meant for the other entry points.

Each scenario card in the menu grid wraps a Btn whose click handler calls StartUniverse(Scenario(n)). It builds the scenario at click time, so every start draws new seeds. StartUniverse is gaining a second, boolean argument, probably so callers such as the wizard or a custom start can ask for extra handling. Every existing call site then has to state its choice, or it will not compile. For these cards the right value is false: they are ready-to-play presets, and they should start the way they always have. I still need to confirm what the flag means where StartUniverse is defined.

I pass the value explicitly rather than giving the parameter a default. That makes each entry point's intent visible and keeps a forgotten call site from silently taking the wrong path. The captured n and the click-time Scenario(n) stay as they are, so fresh seeds per click are kept. Other callers of StartUniverse need the same review. A test should check that clicking any of the twelve cards starts scenario n with the flag off.